The extension method on flat coordinate arrays that returns a copy of the point at a given index is called get_Item. That name looks like a compiler-generated indexer accessor, not an ordinary method. It reads as if something else produced it, and it gives no hint that the result is a copy of one XYZ point taken from a flat array of doubles. The method should get a clear, conventional name that says it fetches a point. Every call site in the geometry helpers and in the results-explorer tests should use the new name, and behaviour should stay exactly as it is.

The helper is a static extension on double[] that treats the array as coordinates in groups of three. It returns the point at an index by forwarding to REXGeometry.GetXYZ, and its doc comment notes that the result is a copy. Callers all over the geometry code use it: in the orientation check that finds the lowest vertex of a polyline, in the coplanarity test that loops over a contour with PointsCount, in the circle detection and radius computation that read corners of a bounding box, and in the routine that looks for the minimum-corner vertex and its neighbours. The logic is sound. The only problem is the name, get_Item, which mimics the accessor the C# compiler emits for an indexer. It makes the code look unidiomatic, and it hides the fact that each call builds a fresh three-element array.

I want a plain descriptive verb, and GetPoint fits well. It pairs with the existing PointsCount helper, and the code already has point-related names like NewPoint and GetDistance. One option the code suggests is a real indexer, but an extension method can't declare one, and these are bare double[] arrays with their own element indexer. So a named method is the only choice. Another option is to call REXGeometry.GetXYZ directly at each site. That would lose the short extension-call form these routines rely on, and it makes a wider edit for no benefit. Keeping a forwarding alias under the old name is possible too. Since the method is only a thin wrapper, I'd rather not leave two names for one operation, but I need to check that no project outside this solution calls get_Item before I drop it.

The rename is mechanical and the body stays as the call to GetXYZ. Every caller has to switch, so the compiler will flag any site I miss. In this file that covers the polyline orientation function (p1, the closing point, each pj, and the two neighbours used for the cross product), the coplanarity loop, the circle check, the radius helper, and the min-corner search, including the prev/next neighbour lookups and the Subtract calls that build v1. The bounding-box array returned by GetBoundaryBox goes through the same helper for its two corner points, so those calls switch as well. The tests in ResultsExplorer.Tests build a List<double[]> from a contour with the same helper, and that call needs the new name too.

No edge cases change, because the arithmetic is untouched. Index handling stays where it is: wrap-around neighbours use cntPoint - 1 or cntP - 1, and the orientation function drops a closing point that duplicates the first one before it counts. Any out-of-range index still reaches GetXYZ exactly as before. The copy semantics also matter. In the min-corner search, v1[2] is set to zero, but v1 comes from GetUnitVector, not straight from the point helper, so the source arrays stay unmodified whichever name is used.

I'll also search for the string get_Item in comments, in reflection-based code, and in any scripting or interop layer. A rename like this can break callers that go through reflection without any compiler error.

For tests, the existing geometry test already goes through the renamed method on a contour and then feeds CalculateParamGeometry, so it covers the basic path. I'd add a focused test that GetPoint returns the right x, y, z triple for the first, a middle, and the last index of a flat array. It should also confirm that changing the returned array leaves the source array unchanged. That locks in the copy behaviour the doc comment promises, which the callers here assume.